The horizontal inside border type is out of step with the other Word border types such as the right border. It still parses and writes its attributes through its own helpers and keeps the w:sz value in a field called size. The sibling borders now read and write the same attributes through shared helpers and keep the border width in a common width field. I want this border to read w:val, w:sz, w:space, w:themeColor, w:shadow and w:frame exactly as the other borders do, and to keep and clone its width in the same place. That way every border type round-trips documents the same way.

Right now this border parses w:val with Enum.GetBorderStyle and decides frame and shadow with ValidValues.IsValid. It reads w:space and w:sz with Utils.ParseInt and stores w:sz in its own size field. On output, ToString writes the style with Enum.ToString, guards w:sz with size > -1, escapes the colour with Utils.EncodeXml and writes the theme colour with Enum.ToString. The neighbouring borders have already moved to Util.ParseInt, Utils.GetThemeColor, Independentsoft.Office.bv.ParseStandardBorderStyle and an inherited width field. The sibling parsers also drop their local namespace constants in favour of Namespace.W. This class is the one left speaking a different dialect. That matters because any difference in how a value is parsed or escaped shows up as a border that round-trips differently from its siblings.

I'll point every conversion at the same shared helpers the siblings use. I'd rather do that than keep local wrappers that forward to them, which would only hide the differences. Style goes through bv.ParseStandardBorderStyle. The integers go through Util.ParseInt. Theme colour is read with Utils.GetThemeColor and written back with Utils.GetThemeColorString. The colour is escaped with Util.EncodeEscapeCharacters. Frame and shadow become Util.ParseBoolean. The style is written with global::bv.cip, whose name is unclear, so I'll check that it is the writer paired with ParseStandardBorderStyle. The size field goes away, and w:sz is stored in this.width. Clone has to copy width rather than size, or a clone would lose its thickness. The comment above frame still mentions ValidValues, so I should reword it to match.

Several edge rules must hold steady. An empty w:val still reaches the style parser, while empty w:space and w:sz are skipped. A negative width or space means unset, so ToString omits w:sz when width is not above -1. A theme colour of ThemeColor.None is not written. The style attribute is always written, even when no style was set. For frame and shadow, a present value that parses true gives ExtendedBoolean.True and anything else gives Off. Whether Util.ParseBoolean accepts exactly the spellings ValidValues.IsValid did, such as "1", "on" or "true", still needs a look, because a mismatch would silently flip those flags. Tint and shade parsing stays as it is.

Tests should parse a border with w:sz and check that it comes back on the width property and in ToString. They should confirm that Clone copies width, and that an unset width leaves w:sz out of the output. A theme colour should round-trip, and a colour containing a quote or ampersand should come out escaped. Frame and shadow should map each boolean spelling to True or Off, matching what the right border produces for the same input.